The NACK exception's message formatting is cluttered with explicit (object) casts on every argument passed to string.Format. The same redundant-cast noise appears elsewhere in the library, for example on null literals and on collection add and remove calls. Remove these casts so the code is easier to read, with no change in behaviour or output text.

The message builder chooses between two string.Format templates. The long one, with InvalidCombination1 and InvalidCombination2, is used when either combination property is non-null. The short one is used otherwise. Each argument, from m_OpenAPIMesaageName to m_InvalidCombination2, is wrapped in an (object) cast. string.Format takes object parameters, so the compiler applies the same conversion without the cast. Dropping the casts changes nothing at runtime: the template text, the argument order and the selection condition all stay as they are. The odd spelling of OpenAPIMesaageName is unclear, but callers may depend on it, so I leave it alone.

One edge case needs care. With three arguments, overload resolution still picks the same object-parameter overload. With five arguments it falls to the params object[] form, as before. None of the fields is a string[], so none can bind as the array itself. For the same reason I remove similar casts in the exception constructor chain, the FusionLog fallback and the device-info collection. A test comparing the exact message text for both branches should still pass unchanged.